Starting or resuming chapters 50, 90, 91 or 92 does nothing: the story dispatcher only recognises a handful of chapters, so their init and steps never run. This breaks new games and loaded saves that reach these chapters. Every existing chapter should initialise and advance its steps.

The dispatcher switches on the chapter id in two places. The init handler calls CallInit for chapter 2 and chapter 61. The step handler calls CallStep for chapter 61 and a few others I can't fully see. Any other id falls through silently. With ChapterManager.StartChapter now calling storyChapterCallInit and then CallStep, and saves resuming a chapter at its stored step, chapters 50, 90, 91 and 92 would start with no setup and never advance.

The fix is to add these ids to the switches, keeping the same explicit case style already used, not some reflection-based lookup. Chapter 50 needs only an init case here, probably because its step case already exists above. 90 to 92 need both an init and a step case, and each must pass _step and _asDebug through. I still need to check that the Ch50, Ch90, Ch91 and Ch92 step classes exist with matching CallInit and CallStep signatures. A test should start each of these chapters, including at a later step with asDebug set, and confirm that its init and its step handler both run.